Starting the program does not give the game a real local player, so a new player starts with no controller and no save, and nothing carries progress from one run to the next. Tests cover this up by building a player and a save by hand. When the program starts, it should create exactly one local host player with its game controller and a save. That save is loaded from the save folder if one exists, and otherwise it is a fresh save that keeps every hero's lock state at its default. The save should be written when the context switches, so that hero XP, stage progress, challenges and cosmic cubes survive to the next start.

The menu and cheat tests call Program.Start, and the one that needs a player makes it by hand. CheatFiftyThreeResetsTheLocalHostPlayersHeroLockStates builds a SaveGame, adds two HeroInfo entries, wraps them in a PlayerInfo marked IsLocalPlayer, and pushes that into PlayerManager.Singleton.Players. It then has to remove the player in a finally block. The stage helpers work the same way: they insert a player at the front of the list, set Scene2d.Active to a fresh scene, and tick the scene and controller themselves. The tests manage players because the start never makes one, so these tests never go through the path a real run takes.

I want the start to own the local host. After the first frame there should be a single GamePlayerInfo that is local, whose Controller is a GamePlayerController, and whose Save is a SaveGame. With no file on disk, every hero in that save should stay at LockState.Default. The save should also be written at a context switch and read back at the next start. The first Program.Frame after Program.Start is the switch to the logos, so that is where the write happens.

Once the start reads from disk, the tests share state through the save folder, so each test needs its own. I'll add a small test helper that points SaveSystemBase.Singleton.SaveFolder at a fresh GUID-named directory under the temp path and then calls Program.Start. I'll use it wherever a test wants a player's first start, and it replaces the direct Program.Start calls in these tests. The persistence test is the one place that calls Program.Start directly for the second start, because it must reuse the folder the first start wrote into. I could clear the folder between tests instead, but a unique folder per start keeps xunit's ordering irrelevant and needs no cleanup logic.

The persistence test needs care. It sets TotalXP on the third hero, records a stage completion with a best score and a completed challenge GUID, unlocks a cube, and sets CubesSpent. It then frames once so the switch writes the save, starts again and frames again. It adds a HeroRank with an XP requirement after each start, probably because the start reloads the settings and XP handling needs a rank to exist. The asserts check that the read save is NotSame as the written one, so a leftover object cannot pass for a loaded one. They check every field that round-trips, and that the first hero's lock state is still Default after the load.

The cheat 53 test becomes simpler. It takes the host's save, sets the first hero to Unlocked and the second to Locked, and runs the cheat. It no longer removes a player afterwards, because the player belongs to the start. The stage helpers follow the same idea. Run stops inserting and removing its player, and it filters the scene's heroes down to the ones it was given, since the host may already have heroes in the scene. NewScene frames into the "Paris.Engine.Stages.Stage" context instead of assigning Scene2d.Active. The attack and hero helpers take StageStart.Host and tick through Program.Frame.

Two new tests pin the behaviour down. The first checks the single local host, its controller type, and a fresh save with default locks. The second checks the full round trip through disk across a context switch and a restart, including that the object is new and the lock state survives. The existing opening-video, menu-context and CRT tests keep their assertions and only start through the isolated folder.